When the chart window has focus on its data grid, pressing Escape does nothing. The form's key handler never sees the key, so users have to use the mouse to close the window. Escape should close the chart window no matter which child control has focus.

frmChart attaches frmChart_KeyUp to its own KeyUp event in the constructor. KeyPreview is not set, though. Key messages go to whichever child has focus, and with the grid dgData focused the form's KeyUp never fires. That means the Escape handling in frmChart_KeyUp only works when the form itself holds focus, which is rare once the grid is populated. The fix is to set KeyPreview = True next to the AddHandler. The form then sees key events before its children do, and the existing handler runs unchanged. I'd rather do that than add KeyUp handlers to dgData and every other child, which would duplicate the logic and miss controls added later.

The test in DataTests should send a real WM_KEYUP (&H101) carrying Keys.Escape to dgData's handle. It can use Message.Create and invoke Control.ProcessKeyMessage through reflection, which is the path that honours KeyPreview. Raising the form's KeyUp directly would pass even without the fix. After that, the test asserts that f.Visible is False.